The timed waits in the lesson-time and call playback code call Application.DoEvents even when they run on background worker threads, where pumping messages makes no sense and can misbehave. These waits should keep the same durations, pump messages only when running on the UI thread, and simply wait when on a worker, so playback timing stays predictable.

Right now every delay here is a loop that calls Application.DoEvents: the 1500 ms interface-switch waits for NetwerkRadio and the other mode, the 1000 ms wait after playback, and the loop that polls LestijdCancel with Thread.Sleep(50) for up to 1800 rounds before PlayMP3.PlayerMP3Stop. The same pattern shows up in the serial receive delay, the watchdog self-test waits, the call and calamity tone waits and SendBusy. Several of these run on worker threads, and DoEvents there pumps that thread's queue, not the UI's. I don't want to strip the calls out, because SendBusy runs on the UI thread and relies on pumping so other handlers can run. So I'll route all of them through one helper, DoEventsOnUi, which should pump only when it is called on the UI thread and do nothing otherwise. I'll also fix the comment that claimed DoEvents keeps the loop responsive.

The durations, the 1800-round limit and the cancel flags stay as they are. On a worker, the loops without Sleep now spin hard for their full time, which I accept for now. The reads of NetwerkRadio.Checked from worker code probably still need a look. A test should check that a wait on a background thread never calls Application.DoEvents, that a UI-thread wait still pumps, and that each wait still lasts about as long as before.